The depth ruler along the bottom of the sonar plot still uses its own entry point, its own cache fields and static helpers reached through the ruler base type. It does not fit the shared base that the plot's rulers now derive from, and that base redraws a ruler whenever the plot refreshes it. The ruler should plug into that base and keep its current look. Its tick spacing should be a round step of 1, 2 or 5 times a power of ten in the depth unit the user picked, held in metres for placing ticks, so ticks and labels land on round values.

Today the ruler's drawing lives in a method named RenderRuler. It compares lowercase cache fields (lastHeight, lastWidth, lastLowerLimit, lastUpperLimit, lastDepthDisplaySetting) against the plot's render size, its limits and the workspace's depth display setting. It refreshes that cache before checking whether anything can be drawn, so a state that cannot be drawn is not tried again until something changes. When the width is non-zero and the depth span is positive, it fills a 35-pixel strip at the bottom and walks from the first multiple of the interval past UpperLimit. Every fifth step gets a 7-pixel major tick and a label, and the other steps get a 5-pixel minor tick.

The base the rulers now share declares an abstract OnRender, which its Refresh override calls. It also holds the cache as protected LastHeight, LastWidth, LastLowerLimit, LastUpperLimit and LastDepthSetting, and it supplies frozen MajorTickPen, MinorTickPen and BackgroundBrush. So the ruler has to override OnRender in place of RenderRuler, and it has to use the inherited fields in place of its own lowercase ones. Otherwise it will not compile against the base, and a plot refresh will never reach its drawing code. The cache logic, the ordering comment and the zero-width guard stay exactly as they are. Only the names change.

The interval is the part that needs thought. The current code takes the span in display depth, divides it by the width, multiplies by 20 so there is roughly one tick per 20 pixels, and then passes the result through RoundInterval and NiceInterval. The base offers ToDisplayUnits and FromDisplayUnits, which convert between metres and the unit the user chose, and RoundToNiceStep, which picks the next 1, 2 or 5 times a power of ten at or above the input. I mean to round in display units, because that is where a round step means something to the user. Then I convert the step back to metres, because the depth loop, the tick x positions and UpperLimit are all in metres. In feet, a 2-foot step becomes about 0.61 m, and multiples of it are whole multiples of 2 ft. I prefer this to rounding in metres and converting afterwards, which would give odd labels such as 3.28 ft steps. Labels keep going through ToDisplayUnits applied to the tick's depth in metres, so they print in the chosen unit.

There are edge cases. RoundToNiceStep returns 1 for a step that is zero, negative, NaN or infinite. The width and span guard should keep those inputs from arriving, but the fallback means a bad value cannot stall the loop on a zero step. The major-tick test takes the absolute depth plus 1e-05, modulo five intervals, and compares the result against a 0.0001 tolerance. That test is done in metres. With a metre interval that is not round, as in feet, floating error could make labels skip or double up, so it needs checking.

The drawing calls now refer to the inherited pens and brush directly, without qualifying them through the base type. The static helpers that the old calls reached (NiceInterval, RoundInterval, ToDisplayDepth, RulerBackground) still need a look. If nothing else calls them they can go, and anything that called RenderRuler directly must switch to Refresh or OnRender.

A test should fix a span and width in metres, draw once with the setting in metres and once in feet, and check the following. The tick spacing, converted to the chosen unit, is 1, 2 or 5 times a power of ten. Every fifth tick is major and carries a round label in that unit. A second render with nothing changed draws nothing. A zero width or an inverted span draws nothing, and no retry happens until an input changes.